A door test cannot open the door. The marine moves and then needs four AP for the rest of the action, which is a whole turn's own points without the drawn command points, so those AP are not there. Tests need a way to let the marines start a fresh turn with full AP. Then such tests play out the way a real game does.

The test board helper already builds a mission and places the aliens' blips by performing PlaceUnitAction on the first tile from GetAvailableLurkPlacesTiles for as long as the model is in PlaceBlipsFromStackPhase. The door test moves a marine to tile 35, then opens the door at tile 27 with a LevelObjectAction. The move has already spent AP, so the four the action needs are not left. I want a helper that passes the turn back to the marines. It performs NextTurnAction and places any pending blips the same way setup does. Then a second NextTurnAction gives the marines a new turn. NextTurnAction lives in the GameActions namespace, so that import is needed too.

I could raise the marine's AP directly. But that would skip the real turn flow, and the test should follow the rules. The blip loop matters because the alien turn may stop in the placement phase. Without it, the second NextTurnAction would probably not reach the marines. The door test should record marine.AP after the pass and check that the action spends AP from it.